Analytics events that carry extra parameters are silently dropped today. Each backend takes either string-to-string or string-to-object parameter dictionaries, but callers may pass either kind. When the kinds do not match, the call does nothing. This affects watch-ads, watch-ads-complete, playing-end and custom events. Also, initializing the base analytics implementation yields nothing, so the analytics control ends up with no backend.

Whichever dictionary kind a caller uses, the event should reach the backend in the form it expects. Numbers should become strings in a culture-independent way. Initialization should return a usable implementation.

Right now the base analytics class has two private ConvertParameters helpers, one for each direction between the two dictionary kinds, and both return null. Every dictionary-taking overload of TrackWatchAds, TrackWatchAdsComplete, TrackPlayingEnd and TrackCustomEvent has an empty body. Init also returns null. The control stores whatever impl.Init(options) returns, so a base instance, which the control uses for unknown service types, leaves it with no implementation at all. The Firebase backend says its parameterType is StringString and overrides only the string-dictionary overloads. So any caller passing a Dictionary<string, object> hits the empty base overload, and the event never reaches the backend.

My fix is to make the base class the single place that bridges the two kinds, keyed on parameterType. The object overload converts and forwards to the string overload when the type is StringString. The string overload converts and forwards to the object overload when the type is StringObject. That way each backend overrides only the overload for its declared kind. I prefer this to converting inside each backend, because that would repeat the same code in every backend and still leave the base overloads as dead ends. Init simply returns this, so subclasses that do no setup still work.

For the object-to-string direction I use Convert.ToString with CultureInfo.InvariantCulture, so floats such as scores serialize the same way on every device locale. The other direction just boxes the strings as objects. Both helpers pass a null dictionary through as null instead of throwing. A null value inside the object dictionary becomes whatever Convert.ToString gives for null, which I believe is an empty string; that is worth confirming. I need to check that the forwarding cannot recurse. The two conditions are mutually exclusive. If a backend overrides neither overload, the forwarded call lands in a base overload whose check fails, so it stops there. If parameterType is neither value, both overloads stay no-ops.

I need System, System.Globalization and System.Linq for the conversions. The other overloads, such as TrackBuy or the parameterless ones, are left alone here. Backends like Facebook and Fabric probably still need to declare their parameterType and override the matching overloads, and I should look at them.

Tests should cover the following. A StringString subclass that records calls receives a string dictionary when handed an object dictionary, with a float rendered with '.' as decimal separator. A StringObject subclass receives the boxed strings. Null parameters arrive as null. A subclass that overrides nothing does not recurse. AnalyticsImpl.Init returns the same instance.